When a duty status entry's time is edited in the Hours of Service graph tab, the logic that removes an exemption clear can pick one from before the previous duty status. That deletes an unrelated exemption and corrupts the driver's log. Only the clear within the edited span should be affected.

Right now the code finds prevEvent as the last OperatorDutyStatusChange before the edited entry's old time. Then it looks for nextOffDutyEvent as the last DutyExemptionChange with EventCode zero before that same old time. The exemption search has no lower bound. If no clear exists between the previous status and the edited one, it reaches back past prevEvent and grabs an older clear that belongs to an earlier span. That clear then gets removed.

The fix I want is to bound the search so the clear must occur strictly after prevEvent's time. When there is no prevEvent, I fall back to DateTimeOffset.MinValue, which keeps today's behaviour for the first status. I'm not reordering how the two lookups run, because prevEvent is already computed first. The comment should describe the new range. A test should cover a clear that sits before the previous status and confirm it survives the edit. It should also cover one that sits between the previous status and the old time and confirm it is still removed. The strict comparison means a clear at exactly prevEvent's time is excluded, so the test should pin that case down too.